The trench code that adds placeholder pavements before station 0 and after the last station does not compile. The method uses the first and last pavement, a helper for each dummy's end station and the trench's last station, but none of these exist. Make it build, with dummies that copy the first pavement up to its start and the last pavement onward without end, so trench geometry covers the whole run.

GetDummyPavements yields GARVOTOR_sewerPavement dummies for the cut and fill positions. It refers to `before`, `after`, `LocalLast` and `GetStationLast`, and nothing in scope defines them, so the class cannot compile. I want the intended meaning to be explicit. I cast originPavements to GARVOTOR_sewerPavement and sort by GetStartStationValue. The first entry is `before` and the last is `after`. A local `LocalLast` tells the two calls apart by argument type. The int -1 means the leading side, which ends at the first pavement's start station. The string " " means the trailing side, which gets double.MaxValue so it runs on without end. I also add a private GetStationLast that returns the last trenchStationList value. If that list is still empty it falls back to Haltungslaenge, because trench stations may not exist yet when this runs. Keying on argument type is odd, but it fits the existing call sites without rewriting each yield. The Registrator usings in this file look unused, and I drop them in line with the other files.

Two risks still need a look. First() throws on an empty pavement list, and Cast fails if an element is not the concrete type. Callers should be checked for both. A test should pin down several things: the sorting when input arrives unordered, that the leading dummy runs from -1 to the first start, that the trailing dummy starts at GetStationLast with double.MaxValue as its end, and the Haltungslaenge fallback when there are no trench stations.